Binding expressions that reference "Math." members currently crash while the expression tree is being built, because no binding source exists for those paths. They should be accepted and treated as plain identifiers. Ordinary bindings should keep their synchronized source.

Right now, for an access node that needs a binding, the code calls CreateBindingSource and immediately calls binding.Source.Synchronize(). It then stores the binding on accessNode.BindingNode and wraps everything in a BindSourceWrapperNode. The existing comment admits that CreateBindingSource returns null for "Math." paths, so any expression touching Math dereferences null and fails. I want those paths to survive. Rather than special-casing "Math." strings here, I'll react to the null that CreateBindingSource already signals. I'll synchronize with null-conditional access, still assign BindingNode (it becomes null), and fall back to an IdentifierWrapperNode when there is no binding. A null Source on a non-null binding then skips synchronization but still gets a BindSourceWrapperNode.

Later consumers that read BindingNode probably need a look to confirm they tolerate null. Tests should cover an expression using a Math member, which should build without throwing and yield an identifier wrapper. They should also cover a normal property path, which should still produce a synchronized BindSourceWrapperNode.